In the DDL auditing code, short or unclear local names such as op, t, opub, operation1, ddlOperation2, updatemask and a misleading "name" make the filtering and grouping logic hard to read and review. Rename these locals so each name says what it holds, with no change in behavior.

In the filter, Passes casts the incoming ILogOperation to DmlLogOperation into a variable called op. It returns true only when the cast succeeds, the table id is in m_tableIdsToPass, and PassesTransactionFilter accepts it. PassesTransactionFilter reads the transaction into t and checks t.State against m_statesToPass and t.Description against m_descriptionsToExclude. The logic is fine, but op and t say little, so I rename them to dmlOperation and transaction. That matches the parameter name PassesTransactionFilter already uses. It is a pure rename: the same conditions and short-circuit order stay, including the null check before Table.Id is dereferenced.

I do the same sweep in the related helpers and processor. opub becomes groupedOperation and operation1 becomes dmlOperation. ddlOperation2 becomes resultOperation, because it iterates resultOperations. updatemask becomes status2, since the bits are read from column 12 of the row. name becomes type, because it is compared with "PK". I check that no new name shadows an existing local in the same scope. Existing tests of filtering and grouping should pass unchanged. No new behavior needs pinning down.